In the bag drag-and-drop code, the integer returned by the item-transfer calls (TransBagGoods and AllTrans) is stored in locals named `tmp`, and one bounds check uses a boolean named `flag`. These names say nothing about what the values mean. The return value encodes leftover stack size, success, or a failure code that triggers a message, and the boolean marks a placement that falls outside the grid. I want these locals renamed so each block reads for itself. Behaviour must stay exactly the same, because this is a readability cleanup only.

In several drag-release branches the code calls either TransBagGoods or AllTrans on CurrentDataHub and stores the int result in a local called `tmp`. That value is then read by convention. A positive value is written back as the remaining nowStack of the dragged or source item. Zero or more plays UI audio 9007 in the merge branch where the target's modelID is 1. In the AllTrans branches, exactly -1 shows message 4 from the talk texts. So `tmp` carries real meaning, and a reader has to work it out again at every site. One site already comments that the leftover is written into myBag directly, which assumes area 0 is myBag. I keep that comment and keep that assumption as it is.

There are five such sites in the file. One is the merge into a stackable target in area 0 that goes through the target's id. One is the plain move to endTouchPos. One is the AllTrans into an extra bag's exBagDic. One is the AllTrans from area 0 to area 1 guarded by goAhead. One is the TransBagGoods into area 2 at slot 9 + i. I'll rename all five to `transResult`. Each `tmp` is declared in its own block scope, so one shared name causes no shadowing conflicts. It also makes clear that the same return convention applies everywhere. I considered a name like `leftover`, but it is wrong for the -1 and the zero-versus-positive checks. The value is a status and an amount at once, and `transResult` fits both uses.

The other vague name is `flag` in the placement branch. After computing fakeOriginPosV2 as endTouchPosV2 minus OffsetV2, the code loops over checkV2. It sets the flag and breaks as soon as any cell has x <= 0, x > 9, y <= 0 or y > 13. The later `if (!flag)` gates the occupancy check that uses getDone. Renaming it to `outOfGrid` makes that gate read directly. The inclusive and exclusive bounds, and the break, stay exactly as they are.

I am deliberately not adding an enum or named constants for the return codes, and not pulling the repeated "write back leftover" pattern into a helper. Both would be reasonable, but they reach into CurrentDataHub's contract and widen a pure rename into a behavioural refactor. That deserves its own review. The existing comments explaining positive, zero and -1 returns stay next to the renamed variables.

For edge cases, the only risk in a rename like this is missing an occurrence or capturing a different variable. Each `tmp` is local to a single if/else block and is used only in the immediately following checks. I'll confirm by reading each block that no other `tmp` or `flag` is referenced later in the same scope. The compiler will catch any reference I leave behind. No other code in the project refers to these locals, so nothing outside this file needs to change.

Testing should pin down that behaviour is identical. Merging onto a modelID 1 target should leave the source nowStack equal to a positive return and play audio 9007 for any non-negative return. Moving into an extra bag or from area 0 to area 1 should show message 4 only on -1. Dropping a shape whose rotated cells cross x outside 1 to 9 or y outside 1 to 13 should still be rejected before any occupancy check. A regression pass over these drag paths before and after the rename should produce the same results.